On the highscores screen the table rows sit 12 units lower than the title and level label, which are placed on the board. The rows' ranks, initials and scores should line up with the board's centre like the rest of the screen, so the table is not visibly off.

The screen test currently expects the first row's rank label "1." at (-192, 60) and the tenth at (-192, -156), with initials "AAA" at (-72, 60) and score "10000" at (192, 60). Those positions are measured from the screen's centre. The title and the "HARD (PAR TIME 25:00)" level label, though, sit on the board, which is probably offset 12 above that centre. So the rows come out shifted down relative to everything else. The fix is to position the rows relative to the same board origin rather than adding a one-off offset to each column. That way the rows follow the board if it ever moves.

The row spacing stays the same: 60 to -156 becomes 72 to -144, and the x columns are unchanged. The test should pin the first and last rank labels and the delayed initials and score labels at their new y of 72 and -144. It should also keep the level label check, with a comment saying why 12 is the right shift.